The level sensor page is still built with the old part-2 page plumbing: its own body panel, a unit string passed into the sensor builder, and a special warning-group helper. The fuel pump control settings should sit alongside the sensor items, the same way the temperature sensor's heater and cooler groups do.

Right now Frm_Sensor_Level overrides BuildItems. It creates a FlowLayoutPanel with NewBody, calls BuildSensor with block 450, the Percentage curve lists and a "(%)" unit, and then calls AddWarnGroup to add the fuel pump group at 493. Cfg2Page now inherits ConfigPage and exposes AddGroup together with item builders such as Check and Num. BuildSensor no longer takes a unit, and the BuildItems/NewBody path goes away, so this page has to follow. I am moving it to BuildPage and passing Me as the parent.

I could write a local version of AddWarnGroup, but the temperature page already shows the explicit form: one Check followed by three Num items on consecutive indices. Here that means Check(493) and Num(494) through Num(496), under the title Pick("燃油泵控制", "Fuel Pump Control"). The flags keep only low warning, as before. A test should confirm that indices 493 to 496 load and store correctly, and that the "(%)" suffix, which the old code passed in, still appears on the threshold label. The new builders probably take their labels from elsewhere, and that still needs a look.